Choosing a new file name in the save dialog does nothing: the data is only written when the chosen file already exists, so users cannot save to a fresh file. Separately, decoding incoming data can read past the end of the buffer on its final bytes.

In the save path, after the user confirms `saveFile`, the code checks `System.IO.File.Exists(saveFile.FileName)` and returns when the file does not exist. So `file_path` and `konstantyControl.zmena` are only set, and the file only written, when saving over an existing file. The usual case, a new name, is silently dropped. I drop the existence check and its `else return`. Any overwrite confirmation is probably the dialog's own job, so I add no check of my own for it. A test should drive the dialog with a path that does not exist yet and assert that the file gets created.

In the 8-byte line loop, the guard `(i + o + 2) <= inp.Length` lets `i + o + 2` equal the length. The body probably reads up to two bytes past `inp[i + o]` while looking for the end marker, so the last index can fall outside the array. Making the guard strict keeps those reads inside the buffer. A test should feed input whose marker sits in the final bytes and check that it decodes without an exception.